The client saves each camera's login password and TUTK password to the registry as plain text, next to its other connection settings. These values sit under HKLM, which every account on the machine can read, so anyone can read the stored passwords. Both passwords should be kept in a form that only the saving user can turn back into the real value. The client should still load them transparently on startup. Cameras saved by earlier versions, whose passwords are plain text, must keep loading without re-entering anything.

Right now the save path in Form1 writes nc.m_password and nc.m_TUTKPassword straight into the "password" and "Tutkpass" values. This happens in both branches, the one using key1 and the one using key2. The loader reads them back with a plain GetValue(...).ToString(). I want both writes to go through a helper that encrypts the UTF-8 bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser. The helper stores the result as base64 so the value stays a registry string. A matching helper on the load side reverses this. Tutkid and the other settings are not secrets and stay as they are.

I considered moving the values to HKCU. That would change where existing settings live and split one camera's data across hives, so I keep the location. LocalMachine scope would let any account on the machine decrypt the value, which misses the point, so I use CurrentUser. The cost is that a value saved by one account does not decrypt for another. That needs a look when several people share the client.

Old data is the main edge case. A legacy plain-text password is usually not valid base64, so FromBase64String throws FormatException. If it happens to parse as base64, Unprotect probably throws CryptographicException. In both cases I return the stored string unchanged, so old entries keep working, and the next save rewrites them encrypted. An empty password probably goes through the exception path and comes back empty. A value that fails to decrypt for the current user comes back as its base64 text, not as an error.

The file probably needs System.Security.Cryptography and System.Text imports, and the project likely needs a reference to System.Security. Tests should cover several things: a round trip for normal, empty and non-ASCII passwords; a legacy plain-text value that loads unchanged; a base64-looking plain value; and that the registry never holds the clear text after a save.